The AC shop's popups (errors, the purchase confirm, the completion notice, the AC shortage prompt and the confirms asked during play and charge) do not go away when a button is pressed. The button's action runs, but the popup stays on screen. The "キャンセル" on the use-AC confirm does nothing at all. The shop's own summary already promises that onFinalized runs after the popup has closed, and today that is not true. Every button on these popups should close its popup and then run its action, with onFinalized last, the way the communication dialogs behave.

Each popup in ACShopDialogUtil is built through Dialog.Create with Ok and, on the confirms, Cancel, and the caller's action goes straight in as the button callback. Nothing in these helpers calls Dialog.Close, so DialogManager keeps the popup as CurrentDialog after the press. The worst case is Popup_Confirm_UseAC: its Cancel passes null, so pressing "キャンセル" does nothing and the confirm cannot be dismissed. The class summary says onFinalized runs after the popup has closed, which describes behaviour the code does not have.

CommHandler's buttons already work the way I want. They call Dialog.Close() first and then carry on. The community message boxes have the same missing close. So I want one shared way to say "close, then run this" on Dialog, rather than repeating the close in every lambda here. A static helper returning an Action keeps the builder calls readable: Ok("OK", Dialog.Closing(x)). It also handles a null action, so the use-AC cancel becomes a plain close.

I could instead make Ok and Cancel close the dialog themselves. I am wary of that. CommHandler's callbacks close explicitly, so a close built into the builder would probably run twice on those dialogs. The maintenance flow, as the tests describe it, keeps its dialog open after the caller's callback and closes only on OK. An opt-in wrapper changes only the call sites that need it. Relatedly, Dialog.Cancel copies the Ok action into the Yes slot, and I want it to clear the Ok slot as well, so that no stale Ok action is left on a Yes/No dialog.

Order matters, and I want close first, then the action. Several actions open another dialog: the shortage prompt's "ACを購入" goes to OpenACCharge, and a caller's action may chain into Popup_Complete or an error popup. If the action ran first and the close came after, the close would probably hit the newly opened popup instead of the old one. In the purchase confirm, ok or _onClickCancel still runs before onFinalized, both inside the wrapped lambda, so the documented ordering holds once the popup is gone. I'll update the summary to say the button actions run after the close and onFinalized after them.

Both Popup_Error overloads need to behave the same. The one taking _uiParameter probably delegates to the plain one, but I should confirm that. ConfirmActionOnCharge sits right after ConfirmActionOnPlay, and its body still needs a look to see whether it builds its own dialog or reuses the play confirm. OverDriveRecoverConfirm's two buttons get wrapped too, and onClickNoPurchase is still not wired to any button there. That is unchanged and outside this task.

Tests should press each button through DialogManager.ButtonMessage and check three things: CurrentDialog is null afterwards, the action ran, and in the purchase confirm onFinalized ran after ok or cancel. The use-AC cancel should close with no action given. An action that opens a second popup should leave that second popup as CurrentDialog. On the Dialog side, a Yes/No dialog should no longer carry an Ok callback.